The copy constructor of DialogueSetup names its parameter "target", but the object is only read from, never written to. The name and the doc comment make it sound like data flows into it. Rename it so callers and readers see at once which side is the source of the copy.

Right now the DialogueSetup(JSONClass) constructor reads DialogueID, TriggeredAtLevel, HasBeenPlayed, DialogueVOSequence and DelayInterval from its argument and assigns them onto this. The summary says only those five fields are taken and nothing else is brought across. The argument is called "target", which is backwards: the object being built is the destination, and the argument is the source. I rename the parameter to "source" in the signature, in all five assignments, and in the summary text. The behaviour and the field list stay exactly as they are.

This fits with similar renames elsewhere: UserObject's parentObject becomes parseObject, InGameSetTime's sTime becomes fTime, and the AudioSource parameters in UISubtitleDisplay stop being called clip. A rename is enough here; there is no reason to restructure the copy logic. Positional callers are unaffected. Any named-argument call using "target:" would break, so I still need to search for that. A test can check that exactly the five fields are copied and that extra fields are not.